Several public methods on Language use vague parameter names: compareTo takes "l", while isValidLanguage and valueOf take "str". Readers and IDE tooltips cannot tell that the string is a file extension. The names should say what they mean, matching the names already given in the precondition messages.

In Language, compareTo(Language l) checks l with Preconditions.RequireNotNull(l, "other") and compares by name. isValidLanguage(string str) and valueOf(string str) both look the value up in extensionMap, and valueOf fails with "invalid extension". The precondition messages and the map already say what the values are: "other" for compareTo and an extension for the other two. Only the parameter names lag behind. I am renaming l to other and str to extension so that the signatures say the same thing as the code. The same cleanup is going on in the report-type setter and StreamLoader, so the naming stays consistent across the package.

This is a pure rename. Lookup, comparison, null checks and error text stay exactly as they are. The positional callers in C# need no edits. Any caller that passes these parameters by name (for example valueOf(str: ...)) would break and probably needs a look. A test only needs to confirm that valueOf still returns the mapped language, fails on an unknown extension, and that compareTo still orders by name.